The composer's style shoot selection records only a style's id and name. The style library side now needs more from that selection, starting with whether the chosen style is public. Today, picking a style in the composer produces a selection that lacks this. The shared helper that gathers a history job's grouped file paths is also changing shape. I want the composer to build the selection with the style's public flag, and the history rerun to keep gathering targets, style, identity and background paths as it does now.

Today, when a style is applied, the composer makes a new StyleShootSelection from style.StyleId and style.Name. It does this only when no selection exists or the style id differs, compared without regard to case. The style library work elsewhere extends that selection with more positional members, so this constructor call probably no longer matches. I pass style.IsPublic and leave the two trailing members null. The composer knows nothing to put there at selection time, and making up values would be worse. One thing to note: reselecting the same style keeps the existing selection as it is, so its recorded public flag comes from when it was first created.

The history rerun reads its groups through FileOrder. That helper is being replaced by FindExistingGroupPaths, so each call switches over with the same group keys: 目标图, 风格参考 with 摄影参考, 身份参考, and 背景板. I keep the target pipeline around the call unchanged. Explicit TargetPaths still come first, and blank or missing files are still dropped. Duplicates are still removed case-insensitively, and at most 6 are kept. I still need to confirm that the new helper returns paths in the same order the old one did, and whether it already filters to existing files. If it does, the File.Exists check becomes redundant but harmless.

A test should check three things. First, a rerun with no surviving target throws VideoStudioException with HistorySourceMissing before ClearWorkspaceInputsForRerun runs. Second, appearance is still the first identity path. Third, choosing a new style yields a selection whose public flag matches the style.